The printer-handling code spells out the names of our own virtual printers, "用紙削減印刷（Print Expert）" and "らくちん削減印刷（InkSaver）", as literal strings in several places. It also checks the native library's result by comparing against a bare 0. If a printer name changes or a copy is mistyped, a virtual printer can slip into the user's printer list or be returned as the default without anyone noticing. Please make these checks rely on the project's shared definitions. The printer list and default-printer behaviour must stay exactly the same.

Two loops over PrinterSettings.InstalledPrinters skip the virtual printers by comparing each name with two Japanese literals. The default-printer lookup blanks the Windows default only when it equals the Print Expert literal. The literals appear in three places, so a rename in the driver definition would silently break the filtering. I plan to compare against PrDefine.PRINTERDRIVERNAME and PrDefine.ISPRINTERDRIVERNAME. I still need to check that their values match the current literals character for character, including the full-width parentheses, or the exclusion quietly stops working. The default-printer check should only swap its literal for the matching constant and keep the same condition.

SetSaveSettings compares ISCI_SetSaveSettings(inSave) with 0. A comment explains that this works because ErrorCode.ISCIERR_SUCCESS is the first enum member. That is fragile and needs the comment to make sense. Comparing directly with ErrorCode.ISCIERR_SUCCESS states the intent, and the comment can go. I should confirm that the P/Invoke really returns ErrorCode; with that return type the literal 0 currently converts implicitly. The printer-type getter also stores ISCI_GetPrinterType's result in a local only to return it. Returning the call directly is equivalent and stays inside the same try/catch.

The same tidy-up fits the related files. The repeated "SETTINGS\\TEMPORARY" key becomes PrIS3Library.ISCI_SETTINGS_TEMPORARY, whose value must equal that string. I will drop redundant float casts and rename a local that wrongly carries the m_ field prefix. A test should cover three things: an installed-printer list containing both virtual printers returns without them; a Windows default equal to the Print Expert name yields no default; and SetSaveSettings returns true exactly when the library reports success.